When the work thread raises an event and one of the subscribers is a window that has already been closed, delivery to that window can fail, which disrupts the work thread. Closed windows should simply be skipped so the remaining handlers still run and the work carries on.

Raise walks the invocation list. For each handler whose target is an ISynchronizeInvoke that reports InvokeRequired, it calls Target.Invoke so that the handler runs on the window's thread. Otherwise it calls the handler directly. Invoke needs a live window handle to marshal onto. Once the window is closed and its handle is gone, that call probably throws or never completes. I could rely on the existing try block to absorb the failure, but that would mix a normal case (the user closed the window) with real errors, and it would not help if the call blocks. Making every window unsubscribe when it closes depends on each window remembering to do so. So, for targets that are a System.Windows.Forms.Control, I skip the handler when InvokeRequired is true and IsHandleCreated is false.

Targets that are not Controls take the same path as before, and so do handlers where InvokeRequired is false. A window can still close between my check and the Invoke call, so the try block remains the fallback for that race. Alongside this, the window's own entry points that other threads reach, ReceivedURL and RefreshInformation, marshal themselves onto the UI thread, and Dispose now disposes the refresh timer. A test should raise an event from a worker thread after a subscribed window has been disposed, then check that Raise returns without error and that the handler never runs.